The zoom preview misbehaves in several ways. Reading its zoom scale drops the fractional part, so the preview and the slider disagree for any non-whole value. Redraws can paint into a graphics context left over from an earlier draw. Each preview update leaks two offscreen bitmap contexts, so memory grows as the user drags the slider. When an image is larger than the frame in both directions, the fit picks the wrong axis. I want the reported scale to match what was set, correct redraws, no leak, and a fit that keeps the whole image visible.

Right now the ZoomScale getter casts the shared drawing view's ZoomScale to int, while the setter passes the value through unchanged and also stores it in lastUpdatedSliderValue. A slider value like 1.5 reads back as 1, so anything that reads the property gets a different number than what was set. I'll return the float as is. DrawRect caches _context the first time it runs and reuses it afterwards. But NSGraphicsContext.CurrentContext is only valid for the draw in progress, so a cached GraphicsPort is stale on later draws. The right fix is to fetch it on every call, not to add some check on whether the cache is still valid.

ZoomMaskImage creates two RGBA bitmap contexts through CreateRgbaBitmapContext and never disposes them. That happens on every preview update, so the native memory piles up. I'll declare both with using so they are released when the method returns. I still need to check that the CGImage it returns is copied out of a context rather than kept tied to one, because otherwise disposing would break it.

In the fit logic, when imgWidth exceeds Frame.Width and imgHeight exceeds Frame.Height, shouldScaleByWidth is set when xDiff < yDiff. That looks inverted: the axis with the larger overflow should decide the scale, or else the other dimension still spills past the frame. So I'll flip it to xDiff > yDiff. I should confirm how xDiff and yDiff are computed, and when they are equal the code falls to scaling by height. Tests should cover four things: ZoomScale round-trips a fractional value, images that overflow more in width and then more in height both fit inside the frame, repeated ZoomMaskImage calls don't leak, and the returned image is still valid after the contexts are disposed.